Several local variables in the shop code have names that mislead or say nothing, which makes the logic hard to follow. The result of the shop-details lookup is called `htm` though it is not HTML, the loaded preview image is `bimg`, the already-installed mod lookup is `mods` (easily confused with `Mods` and `Mods.mods`), and the folder path opened in the shell is `file1`. These should get names that describe what they hold, with no change in behaviour, so future edits to the install and preview flows are less error-prone.

The code works, but a few locals make it harder to read than it should be. In the background worker, the `DJo` returned by `ShopDetails(data.id)` is named `htm`, though only `.code` and `.json` are read from it, so it is really a reply object. In the preview loop, `bimg` holds the `BitmapImage` from `LoadWebImage`. The worst case is in the install path: `Mods.findMod(mod.project.key)` is stored in `mods`, sitting right next to the `Mods` field and its `mods` list. A line like `Mods.mods.Remove(mods)` is genuinely confusing. And `file1` is the substring up to and including the last '/', which is the containing folder passed to `Process.Start`.

I plan to rename these to `reply`, `bitmap`, `installed` and `folder`. `installed` fits because the null check is exactly the question of whether the mod is already installed. It also makes the later remove-then-`addMod` step read correctly, and it stays distinct from `Mods`. I prefer a plain rename over restructuring anything, for example collapsing the duplicated `e.Result = ...code` assignments in both branches. A pure rename keeps this a no-risk change that is easy to review. The existing comments, such as the one about keeping the trailing '/', still apply unchanged.

Each variable is local to its method, so every use sits inside the same block. I still need to confirm that each new name doesn't collide with another local or parameter in those scopes, for example an existing `folder` or `bitmap` elsewhere in the same method. Nothing outside this file should reference these names. Since behaviour is unchanged, the checks are that it compiles and that installing, updating and opening a mod's folder behave as before. Previews should also still land on their placeholders.